The receipt shown after filing an outbound business-site inspection registration (外埠纳税人经营地报验登记) is labelled with the wrong business name, "外部涉税人员信息登记". It shows in the receipt's heading, its window title and the acceptance notice. Taxpayers see a confirmation for a registration they did not file. The receipt should name the registration that was actually submitted, and a test should guard this.

FillOutboundRegistrationReceipt in the receipt form writes "外部涉税人员信息登记" in three places: the title cell of fpSpread2, the form's Text, and the acceptance sentence in fpSpread2 cell [4,0]. The detail sheet it loads from the WBBYDJ folder, SSSX_WBBYDJ_MX.xml, is the outbound inspection registration table, so the labels don't match the content. The fix is to change all three to "外埠纳税人经营地报验登记" and to update the XML doc comment. The acceptance sentence, including the SubmitTime, otherwise stays as it is. I'm keeping the goods filling and the row layout as they are.

The UI test that files an external registration currently asserts the old wording in the notice, so it has to expect the new name. I also want it to check the heading of the loaded detail sheet, fpSpread1 cell [0,0], for the exact text "外埠纳税人经营地报验登记". That cell comes from the XML table. My code doesn't write it, so this assertion probably confirms the template, and it will catch any mismatch between the table and the labels the code writes. The existing checks stay: the missing-filer message and the goods text "办公设备销售" at row 11.